The test that checks "Výběr - smazat" on the DovozCP v2 list sits in the wrong test class. It builds its own hosting form, wires up the main controller, and runs a timer that reads and answers message boxes by hand. The other DovozCP v2 list tests, such as Kopírovat and Obnovit smazaný doklad, live elsewhere and share a common way of opening a module and answering its dialogs. Move the test next to them and use that shared path. It must still prove that both selected documents in the Zpracováno SP state end up inactive and that "Smazaných dokladů: 2 / 2" is reported.

Today DDovozCP_SelectedDocuments_AreDeletedFromTheList does everything itself. It creates two DDovozCP documents with Metadata_Stav set to ZPRACOVANO_SP and stores them with Queries.DocAdd. It then fills MainController.Instance with the connection, user, Číselníky and database, and gets the DovozCP_v2 module from ModulyController.GetModul. It sets aktualniTypModulu and hosts the module on a Form. A 200 ms timer scans Application.OpenForms for a MessageBoxForm, gathers its private string fields into a list, and clicks the Yes or OK button. After NactiSeznam(null), the test adds the IDs and UUIDs to GridM.selectedId and selectedUUIDs, calls OnVyberSmazat, and resets aktualniTypModulu to None at the end.

That is a lot of hosting code for one check, and it sits apart from the other DovozCP v2 list tests. Those tests, in the other test class, go through a helper, VModulu. It takes the module type, a document ID, an action on the module, and the dialog answer, and it returns the captured message texts. I want this test to live beside them and use that helper, so there is one place that knows how to host a module and answer its boxes. Keeping a second hand-rolled timer loop here would let the two ways drift apart. There is also a plain weakness in the current code: the reset of aktualniTypModulu is not in a finally, so a throw during the deletion would leave it set for later tests. I still need to check that VModulu restores that state itself.

In the new home the short CP alias probably isn't available, so I'll write the document type as ZallaDor.PostLine.DataEF.Models.DDovozCP.DDovozCP. I'll pass doklady[0].ID as the document argument, which is probably the row the helper focuses. Selecting both rows and calling OnVyberSmazat goes into the lambda, and I answer with DialogResult.Yes. One point needs a look: the old loop clicked either Yes or OK. The deletion first asks a question and then shows a report, so the helper has to close the report box too and still capture its text. Otherwise the "2 / 2" assertion fails or the test hangs on an open report.

Beyond moving the test out of this class, nothing else should need to change. The rest of this class, including DDovozCP_Validation_AsksForTheEmptyDeclarant, keeps its own setup. I should also confirm the old class has no other test that relied on the removed one's side effects.

The test should pin down two things. The captured messages must contain "Smazaných dokladů: 2 / 2". Reading each document back through Queries.DDovozCPGet with "GetDDovozCPDocument" must give Metadata_Aktivni false for both. Together these show that the Zpracováno SP state does not block deletion from the list and that the report counts every selected row.